The note system popup presenter's test no longer exercises the popup as it now runs. It stubs the popup's own loading check and close callback by looking them up in the game assembly. Those steps are now ordinary code in the project, so the stubs probably never fire and the test stops telling us anything. The test should keep checking the same behaviour: whether the popup closes, and which queued note it shows, given the panel's loading state. To do that it has to watch the engine calls the popup's own code makes, as the neighbouring popup and slot tests now do.

Right now the test resolves the popup class by name from De.Scenes.dll and registers native handlers for its IsLoading and CallbackAsync, appending "close" to seen when CallbackAsync is entered. That pattern only works while those members are native methods. As with NewContentPopupPresenter.StartedEnterAnimation and KeySettingSlotPresenter.SetPromptAction, the popup's own logic is probably written out in the project now, so a handler on the popup class is probably bypassed. The test has to stub one layer down, at the calls that logic makes.

There are three such calls. First, loading is asked of the panel, so I register get_IsLoading on NoteSystemPanelPresenter and box the test's loading flag from it. Second, the popup's close begins by waiting for its open to have finished through UniTask.WaitUntil. That is the earliest observable sign of a close, so its handler is where I append "close". The engine's player loop never turns in the test host, so the wait cannot really finish. The handler just returns a fresh UniTask object, and I register GetAwaiter to hand back a new UniTask.Awaiter so the awaiting code gets something to hold. Whatever runs after that wait is then not reached, which is fine, because the test only needs to know a close was started. Third, the popup now logs. I give the presenter a SeriLogger through its Logger property and stub Serilog's ForContext entry points, on both Serilog.Log and Serilog.ILogger, by method token. The stub returns the instance it was called on, or a new ILogger object when there is none, so a logging chain never dereferences null.

I considered keeping the popup-class lookups and only renaming them to get_IsLoading, but that still hooks the popup's own members, which is the part that no longer goes through the engine. Hooking the panel and UniTask matches what the other tests do: NewContentPopupPresenterTests watches GameObject.SetActive on view.normal, and KeySettingSlotPresenterTests watches TMP_Text.set_text.

The queue stubs (get_Count returning queued, Dequeue decrementing it and returning "note_2"), the SetBodyAsync handler that records "show note_2", and the field injection of _pendingKeys and _panelPresenter stay as they are. So the test still pins down the same choice. With loading in one state the popup starts closing, and otherwise it dequeues the next key and shows it on the panel. That choice is visible only through the order of entries in seen.